This view model still pulls its data-sync, template and notification types from the DorneBex libraries. Those types are moving into the application's own storage, messaging and MVVM layers. The file needs to compile against the new homes so the app can stop depending on DorneBex without losing any behaviour.

Right now the file imports DorneBex.DataSync, DorneBex.DataSync.Model, DorneBex.DataSync.Template, DorneBex.Mvvm and DorneBex.Mvvm.Notification, along with the DorneBex.Core.Units and DorneBex.Gis.Units namespaces. The migration is partial, so I can't yet be sure every type this file uses has moved. I'll keep the DorneBex.DataSync, Model, Template and Mvvm usings for now and put the matching Galsanex.Storage, Galsanex.Data, Galsanex.Storage.Model, Galsanex.Storage.Model.TraitData, Galsanex.Storage.Template, Mvvm.Core and Galsanex.Messaging imports beside them. That way either location resolves. The notification namespace has moved completely, so I replace it with Mvvm.Core.Notification rather than adding to it.

Keeping both sets of usings has a risk. If the same type name exists under both an old and a new namespace, the compiler reports it as ambiguous. A full build has to confirm that doesn't happen here.

Sibling view models are also picking up API renames at the same time, such as showCancel becoming isCancellable on ProgressMessage.ShowAsync and MessageChanged becoming OnMessageChanged. This file still needs a look for calls like those. The check is a clean compile with unchanged runtime behaviour.